The balance sheet subtitle shows the as-of date in whatever calendar the current culture uses. On a machine set to Arabic (Saudi Arabia), whose default calendar is Hijri, the date comes out as a Hijri date. It should always show the Gregorian yyyy-MM-dd date so the report reads correctly on every machine.

The report test already checks the balance sheet's totals and its footer line, but nothing checks the Subtitle date. The subtitle is probably formatted with the thread's current culture. Under ar-SA, whose default calendar is Hijri, a "yyyy-MM-dd" pattern yields Hijri years and months. The fix in the report code is probably to format that date with the invariant culture, or otherwise force the Gregorian calendar, rather than rely on whatever culture the user has set. The same formatting probably appears in the other reports' subtitles and still needs a look.

For the test, I switch CurrentThread.CurrentCulture to ar-SA, build the balance sheet again, and assert that the Subtitle contains c.AsOf formatted as yyyy-MM-dd with InvariantCulture. The original culture must come back in a finally block, because the later assertions and other tests sharing the thread would otherwise run under Hijri formatting and fail for reasons unrelated to the change.